The host's Click only finds a button by the name of its GameObject. Store product buttons are stamped from prefabs, so many of them share one object name, and what tells them apart is the label they show, such as a product name or a coin pack. Tests cannot pick "500 coins" or "Cap" by what a player sees. Click should also accept a button's visible label when no active, interactable button has that name. The screen dump should show each button's label too, so test writers can see what to click.

Today Click scans every Button in the scene. It takes the first one whose name matches and that is active and interactable. The dump prints each button's name and its disabled state. For other behaviours it prints any public string property called "text", which it finds through reflection. Buttons built from a shared prefab, like store products and confirm dialogs, probably all carry the same object name, so name alone cannot tell them apart. Their text lives on child components, some TMP and some legacy Text, so I should not depend on any one text type.

I'll pull the reflection lookup into a helper, TextOf, and reuse it in both places. Label looks through a button's child Behaviours, itself included, and returns the first text that is not empty. Click first filters to active, interactable buttons. It tries an exact name match, and only if that fails does it match by label. That keeps name lookups working the same as before, so existing callers that click by name behave as they do now. An object name still wins when a label happens to match some other button's name. If several buttons share a label, the first one found wins, the same as with names. A button with no text gives a null label and never matches.

In the dump, I'll add the label in brackets only when it is not empty and differs from the name, so plain buttons stay uncluttered. The disabled marker stays as it is. The store tests should check this with Choose("500 coins"), Choose("Cap") and Choose("Yes"). That shows labels resolve to the right prefab instance and that the purchase goes through.